Clan data is read and written by raw numeric keys: 2 for the team base info, 11 and 14 for summon help, and 12, 13 and 16 for reward dictionaries. This is hard to read and easy to get wrong. Every access should use named slots, so the intent is clear and a change to a slot touches one place.

In ChangeName, the clan-rename branch fetches CMD_G_FightTeamBase with ClanData.MyData.GetData(2), updates cFightTeamName, and writes it back to MyData[2]. The literal 2 says nothing about which slot it is, and the same literal appears in many other views: the leaderboard, the announcement dialog, the resource spot panel, the relic view and BuildingModel. I want every one of these to go through the named ClanData.SDIC members instead, with INFO for the base record. The read and the write here both need it, so they stay in agreement.

This is a rename only. INFO has to resolve to the same slot as 2, or the name change would be stored where nothing reads it. I still need to check that GetData and the indexer accept the SDIC type directly, and whether a cast is needed, as with PlayerData.GlobalDataType. A test should confirm that renaming the clan still updates the name seen by other views that read INFO.